Pickup's initCountdown and FadeFree each declare throwaway locals just to hand a method group and a sprite renderer into the action sequence. The same single-use-temporary pattern shows up elsewhere in the codebase. We want these inlined for readability, with no change in behaviour.

Today initCountdown and FadeFree each first bind freePickup to an Action<object> local, then fetch the SpriteRenderer into another local. Only after that do they build the sequence: a delay of 12 in initCountdown, then FadeOut over 1.5f, then Run. Both locals are used exactly once, so they add noise without meaning. I'll pass GetComponent<SpriteRenderer>() and freePickup straight into the calls.

The one thing to check is that freePickup still converts to whatever delegate type Actions.Run expects once the explicit Action<object> annotation is gone. If Run has overloads, the method group could become ambiguous. I expect it resolves, but the build will confirm it. GetComponent is still called once per sequence, at the same point, so timing doesn't change. The same cleanup fits PoolOfPickups, GameOverPanelController and GameController. A test should pin down that pickups still fade over 1.5f and get freed, both after the delay and when FadeFree is called.